The scheduler example prints two lines it cannot back up. It picks "today" from the machine's local clock and looks for it among the visible dates. The scheduler, though, can run in its own time zone. Near midnight, or with a zone far from local, the example can name a different day than the one the scheduler circles, or report that today is not shown when it is. The mouse drag demo also prints a fixed claim that a move before the hold time drags nothing, whatever really happened. Both lines should report what the scheduler actually did.

Today the summary finds a `today` value in `scheduler.VisibleDates` and prints the header cell at that index, along with `TodayHighlightBrush`. That `today` is probably the local date. The scheduler has a `TimeZone`, and the day it circles probably follows that zone rather than the machine's. I should check how the header decides which date is today. Whenever the two zones fall on different calendar days, the example points at the wrong cell or says today is not shown while a circle sits in the header. The output then contradicts the PNG it writes next to it.

The fix is to work out today the way the scheduler sees it. I convert `DateTime.Now` from `TimeZoneInfo.Local` into `scheduler.TimeZone` and take `.Date`. Then I use that value for both the index lookup and the printed day name. I also print `scheduler.TimeZone.Id` so a reader knows which zone "today" refers to. I could try to ask the header directly which cell carries the highlight. That would tie the example to rendering internals, though, whereas the time-zone properties are the ones a user of the control works with. When the scheduler uses the local zone, the conversion changes nothing and the output stays as before, apart from the added zone name. The `todayIndex < 0` branch still covers a visible range that does not include today.

The drag demo has the same problem in a different form. After the press and an immediate move a cell to the right, it prints "(a move before the hold time drags nothing)" unconditionally. If the hold threshold or the pointer handling ever changed, the example would keep asserting the old behaviour. I already have an `AppointmentDragStarting` handler, so I add a counter that the handler increments on every call. I snapshot the counter before the early press and compare it after the move. Then I print either that the move dragged nothing or that it started a drag.

I count calls in the handler rather than successful drags, because the handler also cancels drags of "Locked". A cancelled start still counts as a start here, which is the right notion for "did the hold gate let a drag begin". Taking a snapshot instead of resetting the counter keeps the earlier touch steps' counts intact. Nothing else in the flow changes: the release, the second press, the 350 ms wait and the real drag stay as they are.

This is a demo rather than a test, so the check is in its output. In the local zone, the today line should name the circled header cell. With a scheduler zone whose date differs from local, it should still match the circle. The early mouse move should report that it dragged nothing. The agenda row-height work moving alongside has its own unit test. This example only needs to stay truthful about what it prints.